Reports-path validation refers to a resource key, DoesNotExistSetTelteraAdHocAdHocSettingsReportsPathToTheProperPathAndGiveFullPermissionToTheForThatFolder, that the renamed resources no longer expose. This breaks compilation. The missing-folder error should again build against the current resources and still name the folder and the current identity.

Before checking the folder, the validation code builds its message with string.Format. It passes two values: directoryInfo.FullName and Thread.CurrentPrincipal.Identity.Name. If the directory does not exist, it throws a DirectoryNotFoundException with that message. The message comes from a Resources property whose name still contains the "Teltera" segment. The resource key has probably been shortened to DoesNotExistSetAdHocAdHocSettingsReportsPathToTheProperPathAndGiveFullPermissionToTheForThatFolder, so this reference no longer resolves. The right fix is to point at the renamed key. Embedding a literal string instead would lose localisation.

The message still takes two placeholders, and the folder check stays the same, so only the property name changes. I still need to confirm that the renamed resource text keeps its {0} and {1} placeholders. I should also search for any other uses of the old key. Related compile fixes elsewhere, such as replacing named-argument calls with positional nulls, belong to the same build effort. A test should confirm that a missing ReportPath throws DirectoryNotFoundException and that the message contains the full path.